The adventure screen sizes its team arrays with a bare literal 6, even though the game already defines a team-size maximum elsewhere. If that maximum changes, adventure battles and the test battle would silently build arrays of the wrong length. The same code also uses vague local names (func, roles, roles2, vc2), so it is hard to tell which array is the player's side, which is the enemy's, and what the battle callback is for. The team size should come from the one shared definition, and the names should say what they hold. Game behaviour must not change.

In AdventureVC, the method that starts an adventure battle builds the enemys array as new Role[6] and fills it from battleItem.roles. The friends array is a deep clone of GameData.Shared.teams, and that field is itself declared as new Role[6] next to a public const TeamMax = 6 in GameData. The test battle method does the same, with two new Role[6] arrays called roles and roles2. Nothing breaks today because the values agree, but the literal copies mean the team size lives in several places and can drift apart. BattleVC.Init receives both arrays, so a length mismatch between friends and enemies would surface there.

The fix is to size both arrays with GameData.TeamMax instead of 6. I am not adding a new constant, because TeamMax already exists and is public. Since GameData.teams and GetTeamMaxNum also start from the literal, I'm switching them to TeamMax at the same time, so every team array and the recruit cap read the one value. The hard-coded slot indices in the test battle (1 for the friend, 0, 1, 2 and 4 for enemies) all stay below TeamMax, so they remain valid. They only need a second look if TeamMax is ever lowered below 5.

Alongside that, I'm renaming for readability without touching logic. The BattleDelegate local func becomes onBattleEnd, covering both the direct call onBattleEnd(null) when no battle panel is built and the assignment to vc.battleDelegate. In the test battle, roles and roles2 become friends and enemies, and the lambda parameter vc2 becomes battleVC so it doesn't read as a second copy of vc. BabelVC has the same vc2 lambda, so I'm renaming it to battleVC there. I'm also doing similar cleanup in ArenaVC, GameData and BabelVC, covering tab indices, short loop variables and the common-quality index.

None of this should change behaviour, so a test should pin down that adventure battles still get six-slot friend and enemy arrays. It should also check that the enemy roster and the exp/coin totals computed from battleItem.roles are unchanged. Finally, the callback has to run both through the null path and as the battle delegate. A compile across the project will catch any missed reference to the old names.